The hospital attestation class (AtestadoCentral) still refers to the old GarnoVex library for its table name, its field constants and the number conversion. The rest of SyneVo is moving to the NPSolucoes namespace. Until this class follows, it is tied to a namespace the project is dropping, and it may stop compiling once the old reference is gone. It should use the same NPSolucoes constants and converter as its sibling classes. Its behaviour should stay exactly as it is: same table, same fields, same lookup by code.

Today AtestadoCentral imports GarnoVex and GarnoVex.Constante. It takes Tabela.Atestado and the Campo constants (Codigo, CID, DataInicio, DataTermino, CodConsulta) from there. The constructor that takes an object converts it with GarnoVex.Conversor.GetNumero. The lookup builds its Where clause from GarnoVex.Constante.Campo.Codigo. Sibling classes such as CategoriaMovimentoCentral already take their constants and Conversor from NPSolucoes. Another SyneVo class is being moved from GarnoVexSGBD to NPSolucoesSGBD at the same time. So this file is one of the places still bound to the old namespace.

The fix is a straight rename. I swap the using directives and every fully qualified GarnoVex reference for NPSolucoes. I keep the references fully qualified rather than leaning on the using. Inside SyneVo the bare name Constante could be ambiguous, and the qualified form keeps the change one-to-one. The Motor.BuscarTabela_com_Criterio call already uses the short name, so it stays as is. I assume NPSolucoes.Constante exposes Tabela.Atestado and the same Campo members. I still need to confirm that those members exist there and hold the same string values. If they don't, the class will read or query the wrong columns.

Other files in the project may still import GarnoVex and need the same treatment. A repo-wide search should settle that. For testing, the project needs to build without the GarnoVex reference. A check should also confirm that the AtestadoCentral Tabela and Campos values equal their old strings. Finally, constructing AtestadoCentral from a string or boxed number should still yield the same numeric Codigo.